For control type "6" (province/city), the province name never appears. Both when a cell is first filled and when a row's value is set from its parent code, the value stays empty. The province name should be found from its 3-character code and shown, as other location levels already are.

For control type "6", the code takes the first three characters of `code` (or `parentCode`) and searches `HTKKWinDictionaryDiaDanh.dicTinhTP`. It compares each entry's `Key` against that code and returns the `Key`. Because the result is a `Key` and the code then treats it as the name, the dictionary is probably keyed by name with the code as value. Then the match on `Key == code` almost never hits, `FirstOrDefault` gives a default pair whose `Key` is null, and `string.IsNullOrEmpty(name)` skips the assignment. The fix is to compare `Value` to the code and keep returning `Key`. Inverting the dictionary or adding a reverse map would be larger than this warrants.

Both sites, the cell fill and the `tableCellRowValue.RowValue[idxValue]` path, carry the same bug and need the same change. When the code is shorter than three characters it becomes empty. A lookup on an empty value should still find nothing and leave the cell alone, unless some entry has an empty code, which is worth checking in the data. A test should feed a known 3-character province code, or a longer code that starts with one, and assert that its name appears.